The main form's lookup and schedule panels still host the older prospecting control and the old calendar control. Users need the Google-based prospecting lookup and the newer events scheduler there, so that the main screen shows the current tools and not the outdated ones.

Today, when the lookup panel is needed and Yellow is null or no longer belongs to this form, the code creates a ctlProspecting, docks it to fill pnlLookup and passes it to subs.UserControlBackgroundChanger. The schedule branch does the same with an ECalendarControl, sets UID to the current user's ID and docks it. I want these two branches to build ctlGoogleProspecting and EventsV7. The simplest route keeps the lazy-create-and-reuse pattern and changes only the types, so the fields Yellow and nSched in the form's declarations have to change type with them.

EventsV7 appears to be a Form and not a UserControl. It takes the user ID in its constructor, and I have to set TopLevel to false, remove the border and make it visible before it can sit inside a panel. I will keep the existing UID assignment after construction. It is redundant but harmless. I still need to check that EventsV7 exposes UID and copes with Dock, and that the background changer takes ctlGoogleProspecting. A test should open both panels and confirm that each control is embedded once and reused.